The installer download URL built by GetInstallerUrl has its path hard-coded as a literal string inside the method. The update-info request in BizClient does the same. Endpoint paths should be defined in one shared place so they can be found and changed together without hunting through service code. The method itself is also cluttered and should read cleanly.

Right now GetInstallerUrl takes the main server address from bizEndpointProvider and builds a UriTemplate from the literal "/en-GB/About/DownloadPosInstaller?useRc=False". It binds it by position with an explicitly passed empty string array, logs the result through a cast to object, and returns a variable named uri2. BizClient embeds the getPosUpdateInfo path the same way. Both paths should move to GlobalConst in the Service.Project namespace, which is why that using appears in both files. I'm choosing shared constants over a new configuration setting because nothing suggests these paths vary by deployment. A constant keeps the behaviour identical while giving the paths a single home.

While I'm in the method, I'll drop the empty-array argument. That relies on BindByPosition taking a params array, which it probably does, so I should check the overload still resolves to the same call. I'll also drop the redundant cast and rename the variable to installerUrl. The installer template has no variables, so binding with no values is correct. A test should pin the exact URL produced for a known base address, including the "useRc=False" query, and confirm it matches what the old literal gave.